The classroom course window has local variables with meaningless numbered names: msg1, msg2, num, num2, data2, tween1 and tween3. One name is actively misleading: courseData holds a room-culture goods row, not course data. Anyone reading the weighted event pick, the lesson timer or the door animations has to work out what each variable holds before they can check the logic. I want every local name in the window to say what the variable contains, and I want no change at all in behaviour, messages sent, timings or randomness.

The window's logic is simple, but its names hide it. At setup it sends a layout message and a student-list message, stored in msg1 and msg2, next to a properly named msg_SubWinCourse. The unlock pass loads a cfg_roomculture row by goods ID into a variable called courseData and reads goods_level from it. The random event pick keeps a running total of event_weight in num and compares the float roll against it with <=. A second num2 holds an index into list_studentItem. The lesson timer loads a cfg_classculture row into data2 and subtracts the elapsed seconds from its time. The door, shine and snack animations store single tweens as tween1 or tween3, which suggests there is more than one tween when there isn't.

The fix is to give each of these a name that says what it holds. I'll use layoutMsg and studentsListMsg for the messages, goodsData for the room-culture row, weightSum for the running total, studentIndex for the chosen student, classData for the class-culture row, and plain tween wherever only one tween is stored. I'm deliberately not restructuring anything. I could fold the open and close door methods into one helper, or inline the tween variables and attach onComplete directly the way the nursery item code chains calls. Either would change the shape of code I'm not trying to change right now, and a rename-only pass is easy to review line by line.

Scoping is the main thing to check. studentsListMsg will appear in two methods: the setup path and the status update that builds a Msg_UpdateInfo. They are separate methods with separate scopes, so reusing the name is fine, though the two variables have different types. The same goes for tween, which will appear in the open door, close door, shine and snack methods. I still need to confirm the class declares no field or property named tween, weightSum, goodsData or classData, because a local would then shadow it without warning. In the shine method the onComplete lambda captures o, not the tween variable, so renaming the tween doesn't affect the closure. The goodsID local stays as it is, and goodsData doesn't collide with it.

The weighted pick needs care. Only the name of the accumulator changes. It stays an int, still starts at zero, and is still compared with rangeNum <= weightSum, so the worked example in the comment still holds. The student choice still draws from indexes with Random.Range(0, indexes.Count) under the same playCount < count / 3 + 1 condition. The timer still computes timeNum = classData.time - Tools.DateDiffSeconds(course.dateTime), with the same <= 0 check after it.

The same kind of tidy-up is going into neighbouring classes. ClassroomStudent renames opennerT to obj_event and z3Delay to zDelay. The nursery item renames a to offset. Win_CourseNursery renames its loop counters to tryCount. Those are independent edits, but keeping one naming style across the course windows is the point of doing them together.

Since nothing should behave differently, the checks are mostly about sameness. The project must compile with no new shadowing warnings. Opening a classroom should send the same layout and student-list messages to the same windows. Unlocked items should get the same placeLevel. With a fixed random seed, the weighted pick should choose the same event and the same student as before. The remaining lesson time should match, and the door, shine and snack tweens should run the same durations and fire the same completion callbacks.